The debug-settings method that scales cutscene and dialog-title timings has an unclear name, FDICLAMKKPP. Anyone reading DialogTitleManager, the cutscene steps or SceneStoryManager cannot tell from the call that it returns a multiplier applied to durations. Give it a descriptive name that says what it returns, update every caller and comment, and keep timing behaviour exactly the same.

DialogTitleManager multiplies animationAppearFadeTime and animationDisappearFadeTime by AppManager.Instance.debugSettings.FDICLAMKKPP(1f). It does this in the appear fade, in DisappearAnimation and in GetDisappearAnimationLength. Its doc comment names the method too. The same call scales durations in many cutscene steps: TimedStep, WaitStep, VoiceOverStep, HintStep, StoryStep, EnvironmentFadeStep, DialogueBubble, the sound and music actions, and the fade timing in SceneStoryManager. MoveCommand and FadeCommand call it with no argument, so the parameter probably has a default. Comments such as "if you have 2x speed, the time will be shorter" show that the return value is a factor applied to a duration. GetDurationMultiplier says that directly.

This should be a pure rename. I don't change the signature, the 1f argument or the callers that pass no argument, and I don't touch the body inside the debug settings class. Adding an alias would leave the unclear name still in use, so I rename the declaration and every call site and comment together, including files I haven't opened yet. The compiler will catch any call I miss. A test, or a quick check, should show that title fade lengths and GetDisappearAnimationLength return the same values as before for a given debug speed setting.